When several API errors arrive within three seconds, the error badge disappears too soon. The first error's timer hides it even though later errors just happened. The badge should stay visible until three seconds after the most recent error, so users don't miss ongoing failures.

Right now the ApiErrorMessage handler sets apiError to true, re-renders, waits 3000 ms, then unconditionally sets apiError back to false. Every incoming error starts its own delay. If a second error arrives a second after the first, the first delay still finishes at its three-second mark and clears the badge, cutting the second error's display short. The existing comment already describes this overlap.

I'll keep a running counter of errors on the component. Each handler captures its own number after incrementing. After the delay it clears apiError only if its number still equals the counter, meaning no newer error has come in. Cancelling the previous Task.Delay with a CancellationTokenSource would also work, but it means tracking and disposing sources. A counter is simpler and fits inside the existing InvokeAsync block, which keeps the increment and comparison on the renderer's context. StateHasChanged after the delay still runs either way; that is harmless. A test should send two errors about a second apart. It should check that the badge is still shown just after the first error's three seconds, and gone three seconds after the second.